On the arrivals tab, the list subscribes to the view model's Arrivals collection every time its view is created. Nothing ever unsubscribes. The view model lives longer than the page, so old page instances keep reacting to collection changes. The page should stop listening once its view is gone.

Right now OnCreateView attaches Arrivals_CollectionChanged to viewModel.Arrivals.CollectionChanged on every inflation. Nothing ever detaches it. Leaving the tab and returning recreates the view, which stacks another subscription. The stale handlers keep the old adapter and fragment reachable from the long-lived view model, and they go on reacting to every change. The load-only-when-empty logic reuses the same collection, so the leak grows with each visit.

The handler is attached in OnCreateView, so the fix is to detach it in an OnDestroyView override before calling base. Unsubscribing in OnDestroy instead would not match the per-view attach. The departures page has the same pattern and needs the same treatment. The activity's Suggestions subscription should also be detached in its OnDestroy.

A test should recreate the tab several times, then change Arrivals and check that only the live adapter is updated, once.